Achievement items show stale visuals after a claim. When an item refreshes after its reward is claimed, a badge from the earlier state can stay visible next to the new one. For example, the level badge and the max badge can both be showing. In some states both achievement buttons can also be visible at once. Each refresh should show only the badge and the button for the item's current state.

The setup routine in Achieve_Item only ever activates things. It reads `UserAchivementLv_{GroupData}` from PlayerPrefs. For type 10 it shows the level badge once Lv is above zero. For types 11 to 13 it shows either the level badge or the max badge. Nothing hides the badge that was shown before, and the routine runs again after each claim. So an item that was showing `Icon[lv]` and then qualifies for `Icon[max]` ends up showing both. The button block has the same problem. Its `else` branch turns on `AchieveBtn[1]` but leaves `AchieveBtn[0]` in whatever state it was in. I still need to check whether the other branch hides `AchieveBtn[1]` when it shows the claim state.

I could set both badges explicitly in every branch. That means touching each type case and risks missing one. Hiding the lv and max icons once, before the type checks, is simpler and also covers type 10 while Lv is still 0. For the buttons, I explicitly turn off `AchieveBtn[0]` in the `else` branch. The type icon stays activate-only. The type is probably fixed per group, so a leftover would only appear if a group's levels had different types, and I'll reword the comment to say that. A test should claim repeatedly up to max and check that exactly one badge and one button are visible after each refresh.